Loading objects into a grid or matrix that already holds rows, without clearing it first, breaks the existing data. The old rows get overwritten and the newly appended rows stay empty. Appending should keep the existing rows and fill the new ones. Date cells should also be written in a fixed yyyyMMdd form whatever the machine's regional settings.

LoadDataViaCode calls Rows.Add(objects.Count()) and then writes cells using an index i that starts at 0. If the table already has rows and nobody cleared it, the writes land on the old rows and the appended rows are left blank. The doc comment even admits this. The fix is to capture Rows.Count before adding, so i starts at the first appended row. The capture has to come before the Add, or i would point past the new rows. On an empty or cleared table Rows.Count is probably 0, so that path behaves as before. I'm not changing the double enumeration of objects. Count() and the foreach still both walk a lazy sequence, and the existing comment covers that. I'll rewrite the summary to describe the new behaviour.

Separately, the date branch formats with ToString("yyyyMMdd") under the current culture. A non-Gregorian culture can yield other year digits, which the cell value would not accept. Passing CultureInfo.InvariantCulture pins the format. The file probably needs a using for System.Globalization, which still needs a look.

A test should load into a table that has existing rows and check that those rows are unchanged and the appended rows hold the new values. It should also format a date under a non-Gregorian culture and confirm the output is the Gregorian yyyyMMdd.